Some tests use engine members and overloads that the engine surface they run against probably does not provide. Examples are the carrier-data reachability value and the one-argument float preference read. The tests should build and pass while checking the same behaviour as before.

In the services tests, the fresh-install analytics check sets reachability to ReachableViaCarrierDataNetwork to bring the device back online. The prefs test reads the value back with PlayerPrefs.GetFloat("Plain") and no default. Other test files have the same pattern, with calls like the GameObject constructor that takes component types, Vector2.Distance and single-argument SendMessage. The engine build these tests link against probably lacks these members, so the tests fail there even though the game code may be fine.

I'll keep what each test asserts and only rewrite how it gets there. Any reachable state other than NotReachable should still mean "online" for the fresh-install event, so ReachableViaLocalAreaNetwork keeps the meaning. Passing 0f as the default to GetFloat gives the same result, since the key is set just before the read. I should still check that the game code treats LAN and carrier the same. The tests should still show exactly one "Fresh install" event after relaunch and read 2.5f back from the plain pref.